The site overview service's local variable names no longer say what they hold, and readers misread them. The flag named `hasSolar` actually means some device supports connected PV, while `hasACCoupledSolar` means some device reports `HasSolar`. The AC output total is called `pvW`, the first logged failure is called `tagged`, and the per-month group of DTOs is called `monthlySiteDataDtos1`. Please give these names that match their meaning so the dashboard and chart code can be reviewed and changed safely. Behaviour, output and log content must stay exactly the same.

Near the top of the overview method, two site-wide flags are computed from `siteDevices`. The one named `hasSolar` is true when any device's `Specification?.SupportsConnectedPV` is true. The one named `hasACCoupledSolar` is true when any device's `HasSolar` is true. So the name `hasSolar` sits on the flag that does not read `HasSolar`, and the flag that does read it carries an extra "AC coupled" meaning the code never checks. Both flags are then passed positionally, alongside `siteMaximumPossiblePVOutput`, `hasBattery`, `isBatteryMismatchProtected` and `supportsLoadContributorsSince`. This happens twice: once on the faked-data path and once on the real `dataForDashboard` path. Anyone comparing those arguments against the callee's parameters has to work out the mismatch by hand each time.

I'll rename the first flag to `hasConnectedPV`, which matches `SupportsConnectedPV`. The second becomes `hasSolar`, which matches `HasSolar`. The risky part is that `hasSolar` keeps its spelling but changes meaning. Every use has to move in the same edit, or one argument would silently carry the wrong boolean and still compile, since both are `bool`. In both calls the value in the slot before `(WattHour)siteMaximumPossiblePVOutput` must stay the connected-PV flag, and the slot after it must stay the device `HasSolar` flag. Only the names change; the order and the values stay as they are.

I considered named arguments at the call sites instead. That would document the mapping too, but I'd first need to check the callee's parameter names, and they may share the same confusion. Renaming the locals is the smaller change and fixes the point of confusion directly. Whether the callee's parameters also need renaming is worth a separate look.

The same problem shows up further down, in the chart code. `pvW` is built from `AC_W` and passed as the first argument to `SiteOverviewHelper.CombineACLoadStatuses`, together with the combined grid and backup load watts. It is the inverter's AC figure, not a PV reading, so `inverterW` fits better. In the failure-reporting block, `tagged` holds `failures.First()`, and `firstFailure` says what it is. The interpolated warning reads `.epoch` and `.exception` from it exactly as before, so the log text keeps its current format. In the monthly combine loop, `monthlySiteDataDtos1` is each grouped value from `monthlySiteDataDtos`, meaning the DTOs for one month across devices. `sameMonthDtos` says that, and it no longer looks like a typo of the dictionary name. Every Sum, Min and Max over it stays the same, including the use of `FirstOrDefault().LocalDate`.

None of these names escape the method bodies, so nothing outside this file should need editing. I'll still search for stray references before building. The compiler will catch any missed use of `tagged`, `pvW` or `monthlySiteDataDtos1`. It will not catch a mix-up of the two booleans, because `hasSolar` still exists, which is why I'll check those two call sites by eye.

For tests, the point worth pinning is the mapping that is easiest to break silently. One case should use a site where a device supports connected PV but has no `HasSolar`, and another the reverse. Each should assert that the resulting dashboard reflects each flag in its own position. Beyond that, the existing chart and monthly-combine tests should pass without changes, because the behaviour is identical.